Every test class in the test project keeps its own private copies of the same few helpers: one to spawn a creature from an mw_spawn console line, one to land a blow on it, and one to put an item in a player's inventory. The copies have drifted apart. They find the new creature in different ways, check the console reply differently, and build hits with different damage types and hit points. I want one shared, consistent set of these helpers, used by every test class, so tests read alike and a fix to spawning or hitting applies everywhere.

Right now the looks tests have a private Spawned that checks that Host.Run's reply starts with "spawned" and then returns the last character in Character.GetAllCharacters() that is not a Player. The items tests take a snapshot of all characters, run the line, use Except(...).Single() to get the new one, and then wait two frames. The combat tests check for "spawned 1 x" and take the last non-player. The life tests skip the reply check and use Mobs("Boar").Single(). These are four ways of answering one question, and they give different answers when the world is busy.

The "last non-player" approach is the weakest. It depends on the order of the character list, and any creature that shows up alongside the spawn can be picked instead. A mother that bears calves, or an undying creature, is the kind of case where that goes wrong. Taking the difference between before and after and requiring exactly one new character is stricter and says what is meant. So the shared Host.Spawned should work that way and fail loudly if the line did not make exactly one creature. The items helper also waited two frames, and the combat and looks helpers did not. I need to choose one behaviour for Host.Spawned and look over each caller that relied on the other. Several looks tests already wait with Host.Frames or Host.Seconds after spawning, so an extra short wait inside the helper should not hurt them.

Hitting has drifted the same way. The combat Hit sets m_point to the victim's position and uses slash. The life Hit sets m_point to the attacker's position. The items Blow has no point at all. The looks tests build HitData inline, with blunt for the giant-corpse test and slash for the mimic test. The shared Host.Hit takes the victim, the damage and an optional attacker, which covers every caller. I plan to make it a plain slash, because most of the copies already use slash. The corpse test only needs a blow big enough to kill, 100000, so changing blunt to slash should not change what it checks. The mimic test only needs a 1-point hit from the player to trigger the reveal.

Giving items is the third duplicate. The combat Wield and the life Give both clone the prefab's item data, set m_dropPrefab, and add it to the inventory. The items Use did the same but without setting m_dropPrefab. One Host.Give that returns the item data lets each test then call EquipItem or UseItem itself, so the helper does not need an equip flag. Setting the drop prefab every time is the safer default.

In this file the local Spawned goes away. Every call becomes Host.Spawned with the same line, and the two inline HitData blocks become Host.Hit calls. HudOf and the rest stay as they are. In the other test classes, Spawned, Blow, Use, Hit, Wield and Give are removed. The combat Spawn becomes a thin wrapper that still turns off BaseAI when still is true. I also want to check whether LifeTests' Ids helper has a shared replacement and where the remaining callers of the removed helpers are.

These are test utilities, so the existing tests are what proves the change. Each test should still pass with the shared helpers: the HUD glyph rows, the friendly bar colour, giant bar height, the fade opacity of 0.35, the tier-coloured names, elemental effects, the corpse keeping its size and tint, and the mimic's reveal cue. The life test with a mother boar is the important one. Host.Spawned has to return the mother, not one of the calves she bears soon after.